The test helper that launches external processes always runs things through mono, so the tests can only start managed executables. Other tests need to run arbitrary programs, such as command-line tools, and each needs its own scratch temp folder. Make the process-running helper usable for any program with any arguments, and make fresh temp-folder creation reusable outside this test class. The catalog tests must keep working as before.

Right now `Run` hardcodes "mono" as the program to start. It takes the exe path as its first parameter, wraps it in quotes, and puts it in front of the quoted arguments. That is fine for launching Catalog4.exe, but nothing else can use it. It is already `internal static`, so the intent is clearly to share it. I'll generalise it: the first parameter becomes `program`, and the argument string is only the joined, quoted `args`. `Catalog` then passes "mono" as the program and puts the exe path in front of its own args, using Linq's Concat, which needs the extra using. Since each argument is still wrapped in double quotes, the exe path ends up quoted as before. Arguments that themselves contain quotes were not handled before and still aren't.

The temp-folder field initializer moves into an `internal static NewFolder()` so other test classes can create their own unique directory the same way. Other callers of `Run`, if any exist, need a look, because the meaning of the first parameter changes. The existing catalog tests should pass unchanged, and a new test that runs a non-mono program should get its output back.